The assignment page can select a review group and show its menu, but the assignment grid cannot be edited. A user with the update and delete rights should be able to add a row, change a row's inspector and area, and delete a row by key, with the grid shown again after each save. The inspector popup should fill the inspector cell. The same checks the real page makes must apply: an area already held by another row is refused, an unknown inspector is refused, and a missing key is an error. Nothing refused may reach the database.

Today the program can take a test database and an access string, accept `select` on a group node such as AGRP_North_12_7, and print the page, its tree and menu. The existing tests cover that navigation. Nothing handles editing the grid, so the parts of the page that do real work cannot be exercised. The test runner already feeds a list of commands and compares the text output, so the new behaviour has to appear in that same output.

I plan to add commands named after what a user does on the page: `add` and `update` take cell assignments such as gcInspector=E200 gcAssignmentArea=N3, `delete` takes a key, `popup gcInspector` opens the inspector picker, and `set` and `click OK` drive it. After a successful add, update or delete, the grid is printed again under a header line "grid gdAssignmentList: Assignment Key | Inspector | Assignment Area", with one line per row such as "  1 | E100 | N1". Redrawing from the database instead of from memory is the point, because a test can then tell a save from a grid that only changed on screen. For the same reason the refusal test ends by selecting the group again, which has to show the original two rows.

Validation needs the most care. An area check that only asks "is this area used?" would refuse an update that keeps a row's own area. So updating key 1 to E200 while keeping N1 has to pass, and updating key 1 to N2, which row 2 holds, has to fail. The check must leave out the row's own key. The messages have to match the page text exactly, and each is reported against uccTypes:gdAssignmentList!gcInspector: "The assignment area has been assigned to another inspector." and "Invalid Inspector ID". The inspector must exist among the employees the popup offers. E999 does not exist, and E300 is refused too, probably because it is in the data but is not an inspector. I still need to confirm that against the seed data. An update without gcAssignmentKey is a programming error rather than a validation message, so it should print a line starting "error: " and save nothing.

`delete` of a key that does not exist should do nothing: no grid is redrawn and no error is printed, so "> delete 99" is followed directly by the next command. `delete 1` then removes the row and shows only row 2. An add gets the next key after the largest key in the table, not the largest in the group. Key 4 after rows 1 and 2 suggests that key 3 belongs to another group, probably South. I should check the seed to be sure.

The popup should print `page InspectorPopup.aspx "Inspectors"` followed by the lstEmployee list, each entry as ID and name, for example E100 Ann Lee and E200 Bob Ray. Choosing an entry with `set` and confirming with `click OK` should close the popup and print the assignment to uccTypes:gdAssignmentList!gcInspector. A following `add` that gives only the area then uses that inspector. This needs some pending-cell state that later commands read. Where that state lives in the program still needs a look.

The tests should cover each path once and exactly: an add, an update that keeps its own area, a missing delete next to a real one, the popup carrying its choice into an add, and one run with every refusal that ends by reloading the group so nothing can leak into storage. I will share the grid header in a constant so the format is written in only one place.